The ANGLE and FONTHEIGHT fields of the text shapefile's DBF are too narrow. With four decimals there is almost no room for the integer part, so large or negative angles and bigger font heights may not fit. Both fields should hold these values intact.

The field setup for the text layer creates ANGLE and FONTHEIGHT as DOUBLE_FIELD with Width 5 and Precision 4. The existing comment already says what goes wrong. The width covers the whole formatted number, including the decimal point and sign. Four decimals therefore leave almost nothing for the digits before the point. An angle like 270, a negative angle, or a height of several units probably does not fit, so the stored value is truncated or the write is refused.

I'll keep Precision at 4, since the decimals are wanted, and raise Width to 10 on both fields. That leaves room for a sign, several integer digits, the point and four decimals. I'll also replace the warning comment with one that states what the width is for. Any fixed width has an upper limit, but 10 is enough for angles in degrees and for ordinary text heights. A test should write a text shape with a large or negative angle and height, then read the cells back unchanged.